The passage gate test screen shows its "door opened" and "door open failed" notices through a different message helper than the one the rest of the views are moving to. Other screens are being brought onto a single shared message-box helper so that prompts behave and look the same everywhere. This screen should do the same. The two open-gate handlers must still show the same texts with an OK button, and must still log the successful open first.

In both open-gate handlers of this passage gate view, the result notice goes through WindowHelper.ShowNoticeNoCloseWindow with "门禁开启成功" or "门禁开启失败" and MsgButtons.OK. On success, a log entry recording the user and the device is written first through SystemLogger. Across the views, prompts are being moved off a mix of WindowHelper, MsgBox, TzxShowBox, CoolMessageBox and direct message-box calls and onto MessageBoxHelper. This file is one of the places still calling WindowHelper. I will keep the method name and arguments the same and only change the receiver to MessageBoxHelper.ShowNoticeNoCloseWindow. That keeps the texts, the button choice and the non-closing notice behaviour, and avoids changing how the gate result is presented. I still need to check that MessageBoxHelper really offers ShowNoticeNoCloseWindow with this signature and that its namespace is already imported here, because I have not confirmed it in this file.

The two handlers have the same shape, so both need the change, and I should search the file for any other WindowHelper use. The logging call and the success and failure branches stay as they are. A test or manual check should open a gate that succeeds and one that fails. Each should show the right message with an OK button, and only the success path should write the system log entry.